When a bird's root object carries its own skinned mesh as well as child meshes, merging destroys the bird itself at the end of the frame, so it vanishes. The merge should keep the root and include its mesh, while still removing the child parts.

Today CombineToOne goes through every skinned mesh renderer it found for _go and builds one CombineInstance per submesh. For each renderer it also calls Destroy on that renderer's gameObject. The collection probably comes from a search that includes _go's own renderer. If _go has one, the loop destroys _go itself. Destroy is deferred, so the merge runs normally: the code reuses the SkinnedMeshRenderer already on _go, or adds one, and puts the result there. Then, at the end of the frame, the whole bird is removed along with its new combined renderer.

I could leave _go's renderer out of the collection. That would drop its mesh from the result. The root's mesh should stay in the merge, so I only skip the Destroy call when the gameObject is _go, and I update the summary to say the root's own mesh is included. A test should check two things for a bird whose root has its own skinned mesh plus children. After a frame the root should still exist with one combined renderer, and the child objects should be gone.